This file no longer compiles. It imports `KFOXClass` as a namespace and calls the RSA helper under older, lower-case member names, and neither matches how that helper is now declared. The project has to build again, with `Decode32` and the modular loop behaving exactly as before.

Right now the file opens with `using KFOXClass;` as a namespace import. `Decode32` calls `clsRSA.Decode`, and the loop near the long-cipher routine reduces by `clsRSA.modulus` on both multiplications. The helper now appears to be a type named `KFOXClass` inside `Kingdee.DRAVEZA.MobWeb.ServerManager`, with its nested RSA class and members in Pascal case. That breaks both the namespace import and the old member spellings.

I could fully qualify every reference. Instead I'll use a `using static` on the containing type. That brings its nested types into scope, so each call site only needs the new casing. The arithmetic stays the same: the loop bounds, the two `%` reductions and the return value don't change. Other files that import `KFOXClass` as a namespace probably need the same fix and still need a look. A test should check that the build succeeds and that `Decode32` gives the same result as before for a fixed input.